Pressing the top-row digit keys 0–9 does nothing useful today, and only the numeric keypad works for movement and menu scrolling. Players on laptops or keyboards without a numpad cannot use the number-based controls. The top-row digits should act like their numpad counterparts wherever numbers are accepted.

This file turns a raw character code into a ConsoleKeyInfo through a switch. It already covers punctuation such as 44 for ',', 46 for '.', 60 for '<' and 62 for '>'. It has no cases for codes 48 through 57, so the ASCII digits never come out as ConsoleKey.D0–D9. I will add a case for each digit code that returns the matching character with ConsoleKey.D0 through D9 and no modifiers. This fits the existing pattern better than folding digits onto the NumPad keys here. Digits then stay distinct, and each consumer decides what a digit means.

Mapping alone is not enough. The Player input handler matches NumPad1–9 for moves, alongside letter keys such as N, and NumPad5 for Search, and the message-scroll loop matches NumPad2 and NumPad8 alongside J and K, with no digit-row cases in either. D1–D9 need to fall through into those same cases. D0 has no numpad-0 action there, but it is still worth emitting for any numeric prompts. Other places that read input should be checked for NumPad-only handling. A test should confirm that codes 48 to 57 produce D0–D9 with the right characters, and that D7 moves the player the same way NumPad7 does.